The setup wizard saves the local and remote database connections to Databases\Local\Local.db, in a Connections table with Client_Id, Username, server, port, password, Border and Name columns. Nothing else in the program reads them there. The agreed layout in docs/DATA_LAYOUT.md puts these settings in Settings.db under the settings folder, in the Local_DataBase and Remote_DataBase tables. The settings window expects the remote row to be updatable by ID. The wizard should write both connections there, in the documented column order. Running the wizard again should replace the existing rows, not add duplicates, so the program actually uses what the wizard set up.

Both save routines do almost the same thing today. Each opens Settings_Path\Databases\Local\Local.db, starts a transaction and inserts every DataTable row into Connections with the same seven-column INSERT. If opening fails, the error is swallowed, but CreateCommand and BeginTransaction still run on the closed connection outside any Try, so the routine can throw instead of returning False. The remote routine has a further fault. It sets ColumnCount to 7 and loops 0 to 7, which builds eight parameters for a statement with seven placeholders, and it reads eight columns from each row. Neither routine clears old rows, so every run of the wizard appends another copy of the connection.

The real problem is the destination, not the loop. The documented layout keeps connection settings in Settings.db, tables Local_DataBase and Remote_DataBase, and that is where the rest of the program probably looks. Local.db's Connections table, with columns like Border and port, looks like a leftover from an unrelated schema. The station and user saves in the other Wizard files are moving to Settings.db too: Station with 17 columns and Users with 9, and Users is the table the login reads. So this is the same migration applied to connections.

I could patch each routine in place: fix the target path, the SQL and the parameter counts. That would leave four near-identical copies of open/transaction/insert/rollback code, each with its own off-by-one risk. Instead I'm sending all of them through one shared routine, Store_Settings_Table. It takes the DataTable, a table name and the ordered column list, and replaces the table's rows with the wizard's. Each caller then becomes a single line that states only the schema. Local_DataBase gets UniqueIdentifier, Type, Location, InitialCatalog, UserID, Password and Table_Name. Remote_DataBase gets ID, Database_Type, Data_Source, Initial_Catalog, User_ID, Password, Addition_Data and Web_Address. Replacing rather than appending matters most for Remote_DataBase, because the settings window updates WHERE ID = 0 and duplicates would make that ambiguous.

Edge cases to keep in mind. The wizard's DataTable must have its columns in exactly that order, because values are matched by position, so I need to check the table builders for both connection pages. The remote page must produce eight columns with ID set to 0. An empty table should probably leave the table empty but still succeed, as the old code committed and returned True with no rows. Any exception should roll back so the earlier rows survive. The old code turned DBNull into an empty string through ToString, and I need to check whether the shared routine does the same or writes NULL, and whether readers care.

Other pieces need checking as well. The Login form now resolves the settings folder from StartupPath\Data.ini [Path] Settings, defaulting to StartupPath\Data_Files\Settings. The wizard's Settings_Path has to resolve the same way, or it will write a Settings.db that the login never opens. If SQLite imports in this file were only used by the removed bodies, they may become unused. The tables must exist in Settings.db before the wizard runs, or the helper must handle a missing table. The docs file is the reference for all of this.

A test should run the wizard's local and remote saves against a Settings.db that has the documented tables. It should then check that each table holds exactly the wizard's row, with values in the named columns. A second run should still leave one row, not two. The remote row should be found and updated by WHERE ID = 0. A forced failure, such as a missing table or a short DataTable, should return False and leave the existing rows unchanged.